On the 1.20 x 0.85 inch labels, long descriptions, sizes and attribute values run past the edge of their fields and print clipped or overlapping. The report currently sizes only the attribute text, and only once while bindings are set up, so values that change from record to record are not fitted. Each of these three fields should be shortened to fit its label width on every label printed. Also, if printing fails partway, the report should still release its resources.

In ConfigureDataBindings, xStoreName, xSize and xAttr are bound to the data source. A try block then measures a string with TextRenderer.MeasureText against the current font, drops characters until it fits, and assigns the result to xAttr.Text. That runs once, when the report is configured, before any record's values reach the controls. So it cannot fit the bound text of each label, and xDesc and xSize are never shortened at all.

I want the trim to run per record, once the bound text is in place. A BeforePrint handler does that. I'll write one shared TrimToWidth handler that casts the sender to XRLabel, reads its Text and Font, and removes trailing characters while the measured width exceeds label.SizeF.Width. Then I'll attach it to xDesc, xSize and xAttr inside ConfigureDataBindings. One handler keeps the three fields consistent and avoids copying the existing loop three times. It reuses the same MeasureText approach the file already uses. I should still check that MeasureText's pixel width and SizeF's report units line up. Empty text measures as zero width, so the loop stops before Substring can fail. Any other exception is caught and logged with cDebug.log_Exception, like the existing code, so the label still prints.

Separately, PrintLabels calls report.Dispose() only on the normal path, and it never disposes the PrintingSystem. Wrapping both in using blocks releases them even if Print throws. A test should check that an over-long description, size or attribute is cut to fit the label, that short values print unchanged, and that each record is trimmed on its own.